In TeamManager, the params array of AddEnemyTeams is named `teams`. That reads like the team being configured, or a list of team objects, when it actually holds the int ids of the enemy teams. Rename it so callers and readers can see at once what the method takes. Behaviour must stay exactly the same.

AddEnemyTeams takes a TeamID for the team being set up plus a params int array. It looks up that team's list in enemyTeams by (int)teamId. Then it walks the array, casts each int back to TeamID, resolves it with GetTeam and appends the result. The array is called `teams`, which is vague next to `teamId` and the `enemyTeamList` local. The summary says these are enemy ids passed as ints, so I'll name the parameter `enemyTeamIds` to match. I'm keeping the params int[] signature and not switching to TeamID[], because that would change every call site. This pass is about clearer names, alongside similar renames elsewhere such as `argsEntity` to `entity` and `player` to `lastAttacker`.

Since this is a positional params argument, callers should be unaffected. Named-argument uses of `teams:` would break, and I'll check for those. The documented quirk stays as it is: adding the same id twice still puts that team in the list twice. No new test is needed beyond confirming the enemy lists come out the same as before.